The layout container that every layout box gets from GetLayout() is typed as QN. That name says nothing about what the type does, so anyone reading the box code (under/over, fractions, roots, rows, glyphs, padding) has to go look up what QN is. It is the per-box object that holds child boxes, drawable items and measured metrics. It should be renamed to something descriptive across all its uses, and the layout behaviour must stay exactly as it is now.

Every layout box keeps a private layout field of type QN. The constructor sets it from the element, and GetLayout() returns it. Subclasses call GetLayout() all the time to reach children through zT(), drawable items through dD(), and to set metrics through calls like DT, FT, HT, JT and LT. In the under/over box, PlaceChildren, FindBaseline, FindAxis, FindSuperscriptLine, StretchesVertically, StretchToHeight and StretchToWidth each hold the result in a local typed QN. That type name is unclear and makes the code harder to follow.

I'll rename the type to MathLayoutManager. I considered using var for the locals instead, which would hide the name in most places. I rejected it because the field, the return type of GetLayout(), and the static CV helper on the square-root box all still need an explicit type. The name would stay confusing there. So this is a pure rename: the class declaration, the base box's field and its construction, the GetLayout() signature, the CV parameter, and every local in the draw, stretch, row, action, glyph, root, fraction, table-cell and padding code. Files I'm not touching yet still need a search for any leftover QN references, including casts or generic uses.

Member names like zT, dD and LT stay as they are. Renaming them too would widen the scope, and this change is only about the type name. Nothing should change at runtime. The build compiling cleanly is the main check. Beyond that, existing layout or rendering tests should produce identical box positions, baselines and axes before and after the rename.